The filter section of the MSU overview panel still speaks the old command vocabulary. Its ND, CC, 5600K and filter-control sends use a click-style modifier, and its scan list uses the older filter command IDs, including a local-filter toggle entry. The rest of the overview panels (knee saturation, SD gamma, noise suppression) are moving to one shared absolute/relative/clear modifier set and the matching send signatures. This panel needs to follow them so the project builds again and filter commands go out in the same form as every other control. The commands it sends, their targets and their values must not change.

Today this panel sends every filter command with CommandModifier.CMD_CLICK. The ND and CC relative handlers reduce the knob delta to a sign. If value is greater than 0 they send 0x80, otherwise 0x40, always addressed to m_cna.AllOn. The 5600K radio handler forwards on_off unchanged. The filter-control click handler sends the negation of the shown camera's FilterCtrlOn, but only when that flag or FilterToggleOn is set. The per-camera batch loop resends FilterCtrlOn, FilterND, FilterCC and Filter5600KOn, each guarded by m_valid. m_scan_commands lists CMD_FILTERND_SET, CMD_FILTERCC_SET and CMD_LOCALFILTER_TOGGLE_ON.

The need comes from the shared modifier set being reduced to CM_ABS, CM_REL and CM_CLEAR. The sibling panels already make that move. Knee saturation goes from CM_SET and CM_SCAN to CM_ABS and CM_REL. SD gamma goes from the MODIFIER_* names. Noise suppression goes from CM_SET and CM_INDICATE. CMD_CLICK is probably gone with the others, along with the old *_SET command IDs, so this file has to use the new names to compile. SendFilterNdCom and SendFilterCcCom now take a trailing command-buffer argument. The knob handlers have no buffer, so they pass null, as the knee-sat and SD-gamma handlers do. I still need to confirm whether SendFilter5600kOnCom and SendFilterCtrlOnCom have a two-form or optional buffer parameter, because their direct calls keep three arguments.

CMD_CLICK becomes CM_ABS everywhere, not CM_REL in the knob handlers. The ND and CC knob paths already send a fixed 0x80 or 0x40 code rather than a delta, and the camera reads that code as step up or step down. That is the same pattern the noise-suppression level handler uses with CM_ABS, so I keep the bytes and the sign rule exactly and only swap the modifier. The filter-control click also stays CM_ABS. It computes the toggled value itself, so a relative toggle like the one noise suppression uses when AllOn is false is not needed here.

For the scan list, the new IDs CMDID_FILTERND and CMDID_FILTERCC replace the two set IDs. The local-filter toggle entry goes away, which probably means the new ID table has no separate scannable toggle command. I need to confirm that the scan or refresh code never indexed this array by position, since the list shrinks from three entries to two. I also need to confirm that FilterToggleOn is still updated by some other route, because the click handler reads it.

Edge cases stay as they are. A knob value of 0 still falls into the else branch and sends 0x40. The batch loop keeps its shape: on false with com[0] greater than 0 it stores the buffer and retries, and it stops on true or when com[0] is 0. Every batch send now carries CM_ABS, which fits because these are stored absolute values being replayed per camera through (AddressModifier)m_cameraNo. Other panels and the command builder behind m_cna change alongside this and need the same review.

A test should pin down four things. First, positive ND and CC deltas produce 0x80 and zero or negative deltas produce 0x40, both with the absolute modifier and addressed to AllOn. Second, the 5600K and filter-control sends carry the absolute modifier with the expected on/off value. Third, m_scan_commands holds exactly the ND and CC IDs. Fourth, the batch builder emits the four filter commands only for valid fields, with byte-for-byte the same output as before apart from the modifier encoding.